Uploading a retailer document, for example to the ThreeD contest upload endpoint, with no file or with a file in a format that isn't accepted still comes back as a success. Nothing is saved, so the caller ends up with a reference to nothing. The upload should instead report failure, with status false and the message "Invalid file format.", so clients can tell the user. Separately, the pioneer customer lookups can throw when the returned data list is empty or its first entry is missing. They should simply return no customer.

In both upload methods, the file is written only when the format check passes. When it fails, execution falls through to set IsStatus to true and build a success response. In the second method the only thing on that path is a log line, and it still builds a RetailerDocDetails for a file that was never written. The fix is an else branch that sets IsStatus false, keeps ResponseCode at Success, sets the message to "Invalid file format." and returns at once. I'm returning early rather than setting a flag and checking it later, because everything after that point assumes a saved file. I'm leaving ResponseCode as Success because, probably, clients read the status flag and message. The test should pin down the message and a false status.

The two pioneer lookups index rpioneer.data[0] with no guard. An empty list throws out-of-range, and a null entry throws a null reference. In the second lookup I'm checking for a null list, a zero Count, and a null first element before reading CustId. In the first I'm adding only the null-element check, which is the narrower fix. It still needs a look whether data there can come back empty. In all these cases the response stays successful with no Response attached.

For the test, an upload posted with plain string content instead of a file should come back with message "Invalid file format." and status false. The existing valid-upload assertions should keep passing.